The routine that compacts diary entry numbers is hard to follow. Its two SQL templates and two counters have opaque names (s0, s1, num0, num1), so a reader cannot tell which number is the entry's current id and which is the id it should get. I want the names to say what each one holds, with the renumbering behaviour left exactly as it is.

The routine opens a transaction and reads every id from diaries. It keeps a running counter, num0, that goes up by one per row, and stores the row's actual id in num1. When the two differ, it rewrites the diaries row from num1 to num0 and moves matching relation.d_id values the same way. It stops the loop if either Execute call fails. After the loop, it sets the sqlite_sequence entry for diaries to the final counter. The logic is simple, but with s0/s1 and num0/num1 a reader has to trace the format arguments to see that the first placeholder is the new id and the second is the old one. That is easy to get backwards.

I'll rename the counter to new_id, the read value to old_id, and the templates to update_id and update_seq. The placeholder order and argument order stay the same, so the generated SQL is identical. I'm not moving to parameterized commands or reworking the loop, because this task is about readability only. The locals are scoped to this method, so nothing else needs to change. A test should pin down that after compaction the diary ids run 1 to n, relation rows follow their diaries, and the sequence equals the row count, the same as before the rename.